The three effect-spawning methods in GameController (AppearChainEffect, AppearPenaltyEffect and AppearAmountBonusEffect) each declare a local called "rectTransfrom", which misspells "rectTransform". It is a small thing, but it shows up in searches, confuses anyone reading or copying the code, and makes the three methods look sloppy next to the rest of the class. I'd like the local renamed to the correct spelling in all three places. Behaviour must stay exactly the same: effects still appear at the same canvas positions with the same text.

Each of the three methods does the same setup. It instantiates a prefab and reads its RectTransform into a local named rectTransfrom. It parents that local to the effect canvas's RectTransform with SetParent(parentRect, false). It converts the world position to a screen point with Camera3D, then to a local point in the canvas via ScreenPointToLocalPointInRectangle, and assigns the result to localPosition. The misspelled local is used only inside each method: for the SetParent call and for the localPosition assignment. AppearChainEffect also nudges pos.x for long chain counts before assigning it.

The only problem is the misspelling itself. Nothing behaves wrongly. The name simply reads as a typo of the Unity type, and it was probably copied from one method to the next, which is why all three share it.

Because the variable is local in each case, the fix is a plain rename of the declaration and its two uses in each method. There is no field, property or serialized member involved, so renaming cannot break Unity serialization or inspector references. A blanket search-and-replace on "rectTransfrom" would do the job. Still, I'll confirm the string doesn't appear anywhere else in the project, such as comments or other scripts, before treating the rename as complete.

The new name is close to Component.rectTransform? No: MonoBehaviour has transform, not rectTransform, so a local called rectTransform does not hide any inherited member of GameController. I'm choosing the obvious correct spelling over something like "rt" or "effectRect" so the name matches the type and the intent stays clear. Any edge cases here are about scope, not runtime. Each method declares its own local, so there is no clash across methods. parentRect stays a separate name, and the Japanese comments and positioning logic stay as they are.

No behavioural test is really needed, because the compiled logic is identical. The useful checks are that the project still compiles and that a quick play session still shows chain, penalty and amount-bonus effects at the same spots. The chain text should still read as before, with "{n}" replaced and "Chain" appended. The penalty sign should still follow the mode. The bonus should still show "+" with "Sec." appended.